This view model still calls the message box helpers through the old IIA.Views.Windows path. Everything else in the view model layer now lives under the LorviZa namespace. The exposure-failure error, the auto-layout error (result 1001), the unexpected-error dialog and the "AF test pattern not supported" info dialog should all reach the LorviZa window class. This keeps the file consistent with the rest of the namespace cleanup. It also stops it from depending on the old name, so the project builds and the dialogs still appear.

This file sits in LorviZa.ViewModels.Contents, but it shows dialogs through fully qualified IIA.Views.Windows.MessageBoxWindow calls. There are four: ShowErrorDialog with CAM_ExposureErrorCode when any exposure result has a non-empty ResultErrorCodel, ShowErrorDialog with D_AutoLayoutErrorCode when result is 1001, ShowErrorDialog with C_UnexpectedErrorCode when errorMessage is non-empty, and ShowInfoDialog with the AF information title and content keys when IsSupportAFTestPattern is false. Other view models are moving the same way. IIA.Utilities.LogUtils, IIA.Common.CommonGlobal, IIA.Controller.ProjectManager and IIA.Model.PjLayout are all being requalified under LorviZa. So the old IIA.Views prefix is probably going away, or already no longer resolves.

I will keep the fully qualified form and only swap the root to LorviZa.Views.Windows.MessageBoxWindow. A using directive plus a bare MessageBoxWindow would be neater. But the call sites spell the type out, probably to avoid a clash with another MessageBoxWindow or the WPF MessageBox, and I don't want to risk an ambiguous reference. The arguments stay exactly as they are: a null owner, the same ErrorCode members and the same resource key strings. The branching around each call is untouched too, including the partial-failure rule that counts failures against ExposureInfoOutPutResults.Count().

I still need to confirm that LorviZa.Views.Windows.MessageBoxWindow exists with the same static ShowErrorDialog and ShowInfoDialog overloads. I should also search the rest of the project for leftover IIA.Views references. The IIAController.Controller.MasterDataManager references are a separate name and are not part of this. The real check is that the project compiles. After that, a quick manual run should trigger an exposure error and the unsupported-AF case, to confirm the same dialogs and texts still appear.